The control test classes for the check list, the tag editor and the multi-select each carry their own private copies of the same plumbing. Each has its own reflective call into the protected Control event handlers, its own element click, its own way of reading a pixel off a drawn view, and its own typing into a text box. The copies have already drifted apart in their signatures and in small details, so a fix in one doesn't reach the others. I want one shared set of test actions for all these control tests. I also want a click to act more like a real user's click.

Right now this check list test file has, among its private helpers, Raise, Click, Pixel and Back. Raise finds a non-public Control method by name and by the runtime type of the event args, then invokes it. Click lays out the view, takes the element's bounds and builds a left-button MouseEventArgs at the centre. It then raises OnMouseDown and OnMouseUp. Pixel draws the whole XView into a bitmap and reads one pixel at integer coordinates. Back reads the background just left of an element's right edge, at r.Right - 4, halfway down. The tag editor and multi-select tests have near-duplicates. Their Click takes an XView instead of the list. Their Pixel takes a Point instead of x and y. Their Center, Mouse and Type helpers are spelled out again.

The need is simple: the duplication invites drift. The click also has a gap. A real user moves the mouse onto an element before pressing. The current Click goes straight to OnMouseDown, so any element that depends on hover state from a prior move never sees it. I'm gathering the helpers into one internal static class, Ui, in its own file. Its Click raises OnMouseMove with no button first, then OnMouseDown and OnMouseUp at the same centre point.

I considered moving the helpers into a shared base class for the test fixtures. A static class fits better. The helpers take the control or view explicitly, and the multi-select test already clicks views that belong to inner controls, such as list.TreeView. A base class would also tie the fixtures together for no gain. Taking an XView rather than a C1CheckList is the more general shape, so in this file each call becomes Ui.Click(View(list), element). Pixel takes a plain Control and a Point. Back keeps its job and calls Ui.Pixel(View(list), new Point(...)). The fixed-coordinate pixel checks at 90,140, at 0,30 and at 0,10 become Point literals with the same values. Raise keeps its exact reflective lookup, so the Space key test still goes through OnKeyDown the same way. With Click and Raise gone from this file, System.Reflection isn't needed here anymore, and the using can go.

Edge cases to watch start with the mouse data for a move. A move without a button should carry a click count of 0, not 1. Otherwise an element might read the move as a press, so Mouse picks the count from the button. Center must lay out the view before reading bounds, as the old Click did, or a freshly changed tree gives stale rectangles. Back still lays out on its own before calling Pixel, and that stays. The extra OnMouseMove could change behaviour in tests that assumed no hover. The SelectionMode test clicks row 1 twice, and the header test toggles. Hover shouldn't affect selection there, but it's worth confirming in the test run.

Other files change alongside. The tag editor test drops its Type, Center, Mouse and Pixel helpers, and its Press wraps Ui.Raise. The multi-select test does the same and uses Ui.Center for its MouseDownAt point. Its ClickRow still offsets by one past the header child and now calls Ui.Click on the list's TreeView.

The assertions themselves stay as they are. The tests should still pin down the selection counts, the change notifications, the header check states and text, and the colour readings after styles, themes and border changes. If they pass unchanged, the shared helpers behave the same as the local ones, with the added move.